RPC calls across the client pass bare numeric message ids such as 1056 to TcpRpc.Call. The reader cannot tell which server operation a call targets, and a wrong number is hard to spot. Each call site should name the server operation it invokes instead.

In the sign-in lottery handler, the click sends TcpRpc.Call(1056, tempData) with an empty argument list, then disables the reward card colliders. The literal 1056 says nothing about its purpose. The same pattern repeats in many other screens: login rewards, email, ranks, buildings, and so on. The real problem is project-wide, so I am replacing the literals everywhere with named members on RpcDispatch. Here that member is RPC_SERVER_LIANXU_SIGNED_REWARD.

I am keeping TcpRpc.Call's signature and the argument lists exactly as they are. That way behaviour only stays unchanged if every named constant holds the same integer as the literal it replaces. Any test or check should pin that down: for each converted call site, the RpcDispatch member equals the old number, for example 1056 here. Comments that still cite numbers, like the "RPC 1018" note in SelectArmy, probably need updating too.